The computed file checksum can come from the wrong buffer instead of the loaded file's own data. Separately, the wait for a device response accepts a reply that has the right marker but the wrong command id. Both problems cause bogus checksums or mismatched responses during flashing.

In the checksum routine, the loop over m_FileSize bytes reads an unqualified flashBuffer. This probably resolves to a local or parameter with the same name rather than the field that holds the loaded file. I qualify it as this.flashBuffer so m_ComputedFileChecksum is always the MISR over the file's own bytes. That is the least invasive fix; renaming the other symbol would touch more code.

In the response poll, the loop condition is num3 != 65534u && (num4 != expectedCmdId && num2 < 400). This stops as soon as either the marker matches or the command id matches, so a reply for some other command is accepted. The loop should keep polling until both match, with the 400-try limit applying on its own. After the loop, num2 < 400 then means success, and the copy into sDev2HostLegacy happens only for the matching reply. Tests should check three cases: a right-marker/wrong-id reply is skipped, the timeout still fires at 400, and the checksum ignores any same-named buffer.